The test suite's method names and comments carry "JobN" prefixes, such as Job3_ and "Job 4 (...)". Those numbers come from an outside job list and mean nothing to someone reading the tests or a test report. Rename the tests and reword their comments so each one says only what behaviour it checks and why some steps run through model calls. Behaviour stays the same.

In SessionAndSequenceTests the three facts are called Job3_SessionIsCreatedRenamedGivenAHeaderAndDeleted, Job4_SessionLocationIsUncheckedAndItsProcedureRemoved and Job5_SequenceMeasurementsAreAddedMovedRenamedRemovedAndTheSequenceCopiedAndRemoved. Each has a comment that opens with "Job N" and then explains, in brackets, why the steps run as the view model or commands call them: the view models name MainViewModel or DXMessageBox, or the licence refuses the action. The descriptive part already says what each test covers. The number only ties the test to a list that readers don't have, and it clutters the test runner output. So I drop the prefix from the method names and turn each bracketed note into a plain comment sentence, keeping its wording.

The same numbering runs through the other test classes (Job1, 2, 6–11, 21), so I make the same rename there so the suite stays consistent. Some job strings remain inside test bodies, such as the session name "Job4 " + Guid. Those are only data for a unique name, so I leave them. Before renaming I need to check that nothing else refers to these method names, for example a test filter or a CI configuration. If nothing does, the rename cannot change behaviour. The check is that the suite still builds and the same facts still pass under their new names.